When a user who may set a package production-ready, but has no other edit rights on it, changes that state and leaves the package view, the change is lost. Leaving the view should save the package for anyone who may edit it or mark it production-ready.

Today NavigateFrom detaches its change handlers, including productionreadyChangedHandler, and then calls savePackage only when CanEditPackage is true. Navigation ends inside the save continuation. A user who holds CanSetArticleToProductionReady but not CanEditPackage can still flip the production-ready flag, so the view holds a real change. The save guard only looks at CanEditPackage, so nothing is saved and the flag quietly resets. The fix is to widen that guard to CanEditPackage || CanSetArticleToProductionReady and to update the doc comment to match.

I am keeping the single savePackage path rather than adding a separate save just for the production-ready state. The handler order stays as it is: handlers come off first, so clearing data after the save marks nothing as changed. One thing still needs a look: when neither CanEditPackage nor CanSetArticleToProductionReady is true, the path that skips saving must still call navigationEnded. A test should cover a user who may only set production-ready. It should toggle the flag, navigate away, and check that the server keeps the new state.